When a user is not permitted to see some of the asset report tabs, opening a report from the main menu or toolbar lands on the wrong tab, or on no valid tab at all, and refresh and Excel export act on the wrong sheet. Each menu or toolbar entry should always open its own report (list, history, repair, loan or memo), whichever tabs are shown.

In frmMain, the handler that opens frmAssetRpt maps each menu item and toolbar button to a position in tabMain, indexes 0 to 4, and the comment says these must follow the tab order. The form's Load probably removes tab pages the user may not see. Once a page is gone, the positions shift: index 1 may now be the repair tab, and a high index can fall past the end. The form has the same flaw itself. Refresh_Sheet and the Excel export branch on tabMain.SelectedIndex, so a shifted index refreshes or exports the wrong grid.

The fix is to stop using positions and address the pages themselves. In frmMain I set SelectedTab to frmObj.TabPage1 through TabPage5, because those references stay valid after other pages are removed. In frmAssetRpt I derive the case number from the selected page's own name, the digit after "TabPage", minus one, so the existing cases 0 to 4 keep their meaning. That relies on every page keeping its TabPageN name, which still needs a check. Another open question is what happens if the chosen page was itself removed: setting SelectedTab to a page that is not in the control probably just leaves the selection where it is, and that needs confirming. Tests should cover a user with some tabs hidden, checking that each menu and toolbar entry selects the right page and that refresh and export act on the matching grid.